We need a way to pick polylines, 2D/3D polylines and feature lines in the drawing and write them straight to a .dis file, through its own dialog, without going through the full DIS/REG export. The output should match what the existing DIS writer already produces. Today the only route to that writer is the combined export, whose model names are inconsistent and misspelled, and whose per-entry type is named as if it only held surfaces. Reusing those models in a second dialog would spread that confusion. The DIS/REG logic should work with clear, consistently named models that both dialogs can share.

SetExportDisRegData takes the settings and collections of the DIS/REG export. When IsRegFile is set it writes the reg file first, and an exception there stops the dis file. GetExportRegData and GetExportDisData both walk collections.SurfaceColl. They skip entries that are not selected or whose MinElv is zero or below, open each entry's object by its id in a transaction, and branch on the exact runtime type. GetExportDisData writes every vertex of a polyline or feature line, tagged with a line code. That is exactly what a stand-alone "make DIS" dialog needs, so I want to drive this writer from a new view model with IsDisFile on and IsRegFile off. I do not want a second copy of the vertex-writing code.

The obstacle is the models. ExporDistRegCollectionsM has a typo. ExportDisRegSurfaceM names each entry as a surface even though the dis path feeds it lines. AcadId is a terse name for what is really the AutoCAD object id. I am moving the models into an ExportDisAndReg namespace and naming them ExportDisAndRegSettingsM, ExportDisAndRegCollectionsM and a plain SurfaceM with an AutocadId property. That way the new dialog can build an ExportDisAndRegCollectionsM holding an ObservableCollection of SurfaceM without dragging old names along.

The alternatives are an adapter or a new, line-specific model for the make-DIS dialog. Either one would mean converting between two shapes of the same data, or overloading the business logic. A straight rename keeps one writer and one model set. In this class the change is limited to the using directive, the three method signatures, the loop variable type in both loops, and surface.AutocadId in both GetObject calls. The order of the reg and dis outputs, the selection and elevation filters, and the type branching stay exactly as they are.

There is one thing I have to watch. Both loops keep the MinElv <= 0.0 check, so any line the new dialog adds with MinElv left at zero or below is silently dropped. The dialog therefore has to give each picked line an elevation range above zero, or the dis file comes out empty. Beyond this class, every other user of the old names has to move to the new ones. That probably includes the existing DIS/REG dialog and its view model, and the converter and DIS/REG-to-surface features, and each still needs a look. The dialog service also needs a method to show the new dialog.

Tests should pin down that behaviour is unchanged by the rename. With IsDisFile on and IsRegFile off, only the dis file is written. Unselected entries and entries with MinElv at zero or below do not appear. The line-code grouping of vertices matches what the combined export produced before. A selected line with a positive MinElv should appear with all its vertices.